In TBaseAI, the EnqueueInput overload that takes a TAttackParameters calls its parameter "keys". The value is an attack description, not queued keys, so the name misleads readers and callers using named arguments. Rename it so it says what the value is.

This overload of EnqueueInput takes a TAttackParameters but names it "keys", probably copied from the key-queueing overloads. Its doc comment already says it does not queue keys. It passes the value to Player.Controller.AttackBuffer, then changes the attack state machine with the result, "WhenAttacking", the value's AttackType, and false. The name "keys" clashes with both the type and the comment. I will rename the parameter to "attack" and update its two uses in the body. The behaviour does not change, and n stays ignored as documented.

A parameter rename is source-breaking only for callers that pass it by name (keys: ...). Before renaming I need to search the project for such named-argument calls and for any XML param tag that names "keys". No new test is needed. An existing or simple test can still check that the state machine gets the buffered state and the AttackType.